In CResourceWWW, the asset-bundle branch keeps the AssetBundleCreateRequest in a variable named "ress". That name sits right next to "res", the byte data, and says nothing about what it holds. This makes the loading code easy to misread. Give it a clear name and keep the behavior exactly the same.

Today the else branch calls AssetBundle.CreateFromMemory on the byte data `res` and yields the request. If the request is done and has a bundle, it loads all assets, passes mainAsset to CPackageManager's OnTaskEnd, and then calls Unload(false). Otherwise it reports null. The request variable is "ress", one letter off from "res". A reader can easily mix up the raw bytes with the pending request, and that is a problem because the code reaches into the request's assetBundle four times. I'll rename it to "bundleRequest" so each access reads as what it is.

This is a pure rename within this branch. The same calls happen in the same order, including the null assignment at the end and the existing comment about Unload(false). The variable is local, so nothing else in the project refers to it and no other file needs to change. There is no behavior change for a test to pin down. It only needs to compile and load a bundle the same as before.